When build styles are reloaded, the old styles have their native handles released while the old list and the old selected style are still visible to other code. Anything that reads the current styles or the selection during the rebuild can reach a disposed object. The old styles should be released only once the new list and selection are in place.

Right now, inside the lock on _buildStylesLock, the first step disposes every IBuildStyle in _buildStyleList. Only after that does the code build tmpList, swap it in, and set SelectedBuildStyle, either to a style from the new list or to null. The comment already admits that the old list stays assigned until the swap, so for the whole rebuild _buildStyleList and SelectedBuildStyle hold disposed objects. The lock probably does not cover every reader of those properties, and setting SelectedBuildStyle may raise change notifications that touch the old selection. Either path can use a freed native handle.

My fix is to keep a reference to the old list, build and publish the new list and selection, and dispose the old styles as the last step, still inside the lock. I am not disposing outside the lock, so two reloads cannot interleave. A test should check that SelectedBuildStyle and the list never expose a disposed style during a reload, and that every old style still ends up disposed.